When a FreeFormBuilder rectangle is added after the figure has already moved away from its starting point, the rectangle is anchored at the figure's original start rather than at its current end. The rectangle should span from the current end point to the given corner, so shapes chain together correctly.

AddRectangle currently works out the rectangle's min and max corners from this.startPoint and the (x2, y2) argument. It then appends lines such as one from (maxx, maxy) to (minx, maxy) into the first figure. In a builder where each segment continues from the last position, anchoring on startPoint is wrong once anything has been added. The rectangle snaps back to the origin of the whole figure instead of starting where the pen currently sits. For a fresh builder, start and end are probably the same point, so this only shows up after earlier segments.

The fix is to use this.endPoint for the four Min/Max computations, which fits what the other Add methods probably do. I keep the Min/Max normalisation, so corners given in any order still produce the same rectangle. Whether endPoint should then move to a rectangle corner afterward is something to check against the rest of the method. A test should add a line to some point and then a rectangle, and assert that the rectangle's edges span from that point to (x2, y2), not from the original start.